Several local variable and parameter names in the adaptive images code no longer describe what they hold. Examples are a JSON converter variable called `baseFeatureProperty` that holds a property of `SingleImage`, a misspelled parameter `singlImagePropertyName`, and the opaque names `ti` and `myImageProperties`. Please rename them so the code reads accurately and is easier to maintain, with no change in behavior.

In the single image JSON converter, a reflected `PropertyInfo` looked up on `SingleImage` by name, ignoring case, is stored in `baseFeatureProperty`. That name probably survives from some earlier context. It has nothing to do with a base feature. The variable is the image property whose value is about to be set from a string or number token. For number tokens, `Width` and `Height` are read with `GetInt32` and anything else with `GetDouble`. I'm renaming it to `imageProperty`, a name the rendering code also uses, though there for a property on the containing content rather than a property of `SingleImage`.

This is a pure rename. The lookup flags, the token handling and the reader loop, which stops at the image's own `EndObject`, all stay as they are. I'm doing the same cleanup in other files too: `formFactor` becomes `proportions` where it actually holds a `ProportionsAttribute`, the misspelled `singlImagePropertyName` in `ImageValidator.Validate` gets corrected, and `ti`, `myImageProperties` and `widthAndHeight` get clearer names.

The `Validate` parameter is the one place a rename could leak out, because callers that pass it by named argument would break. I still need to check for such callers before finishing. No new tests are needed. The existing tests of converter round-tripping and validation messages should pass unchanged, which shows behavior is preserved.